When a card operation talking straight to the terminal over TCP is cancelled, for example while the terminal waits for a PIN, the cancel reply is not handled as a cancellation. The call should end unsuccessfully and report "OPERACION CANCELADA", so callers can tell a cancel apart from other outcomes.

The dispatcher in FPOS goes through the message types it receives from the terminal. It handles the error reply through ProcesarRespuestaError, the ping reply, PIN management replies and so on. It has no branch for RespuestaOPCancelar, so a cancel reply sent back after CancelarOperacion probably goes unhandled and the pending request never ends as a cancellation. I plan to add that case and throw a PosException with "OPERACION CANCELADA" and code 1. I expect the caller's existing catch to turn that into a failed response with the same text. I still need to check that the code "TS" the tests expect comes from that catch path.

The new TCP tests should cover this. They start AsignarPin against a keypad that never types, wait until it starts reading, call CancelarOperacion, and expect False plus "TS" / "OPERACION CANCELADA". That test uses TecladoSinTeclas from IngresoDatosTests, so that class has to become Friend.